The speed-regulation step in AICarScript repeats the `isBreaking` check in both of its branches, which makes it hard to see that obstacle braking overrides speed control entirely. A new branch could easily be added without the guard. It should read clearly, with behaviour unchanged.

Right now, after computing `currentSpeed` from `WheelRL.rpm` and rounding it, the code drives the rear wheels with `maxTorque` and zero brake when `currentSpeed <= topSpeed` and the car is not braking. Otherwise, if it is not braking, it cuts motor torque and applies `decellarationSpeed` as brake. When `isBreaking` is true, neither branch runs, so the torques set by the obstacle logic stay in place. The behaviour is correct, but the intent is split across two `!isBreaking` conjuncts and a comment that covers both.

I will test `isBreaking` once and leave the method early, so the two branches become a plain if/else on `topSpeed` with no guard. This is easier to read than moving the check into a nested block. One thing to watch: a return also skips anything that follows this if/else in the same method. I still need to check what comes after it and make sure nothing there must run while braking. If something does, I will nest the branches instead. A test should confirm that torques stay untouched when `isBreaking` is true, and that the drive and coast-brake values are unchanged on each side of `topSpeed`, including exactly at it.